The tree view model in PubControl still compares against the old node-kind and duplicate-state values. Placeholder children of top nodes and child lookup for non-duplicate nodes should match what the rest of the app now uses. Otherwise lazy expansion and auxiliary children break.

Two checks in this view model use identifiers that no longer match the shared definitions. When a top node is moved under rootNode, it looks in lstTemp for a placeholder child whose KindID equals TreeNodeStyles.EmptyNode. When child entries are gathered, it only searches resourceAllEntites by OwnerId if entity.DuplicateState equals DuplicateState.Not. The shared code now keeps the kind markers in AppConsts; the new ProjectLevelId, for example, is built on AppConsts.ProjectKind. Duplicate state is now modelled by ReferenceNodeState, with ORIGINAL as the non-duplicate value. So I'll compare KindID against AppConsts.EmptyKind and DuplicateState against ReferenceNodeState.ORIGINAL, and leave the surrounding logic as it is.

I could map the old names to the new ones locally, but that would keep two sources of truth. It still needs a check that AppConsts.EmptyKind has the same value the loaders write onto placeholder nodes. If it differs, Find returns null and the top node loses its expander. A test should confirm that a top node keeps its empty child and that only ORIGINAL nodes get children from OwnerId.